Several places spawning or loading prefabs carry redundant casts. One is an `as GameObject` on the result of the generic `Instantiate`, which already returns the object's type. Another is a doubled `as GameObject as GameObject`. These add noise and make readers wonder whether a conversion is needed. Remove them without changing behavior.

In HomeRoleController the hungry flag is created with `GameObject.Instantiate(Resources.Load<GameObject>("Prefabs/Home/HungryFlag")) as GameObject`. `Resources.Load<GameObject>` returns a GameObject, so the generic `Instantiate` overload already yields a GameObject, and the trailing `as GameObject` does nothing. EmailUI has the same pattern on `Instantiate(sourceItemGo)`, assuming `sourceItemGo` is typed as a GameObject, which I still need to check. DailyQuestUIMgr has a doubled `as GameObject as GameObject`. There the non-generic `Resources.Load` returns an Object, so one cast is required; I keep one and drop the duplicate.

I'm removing only the casts. I'm not converting every call to the generic `Resources.Load<T>`, to keep this a pure cleanup. If `sourceItemGo` turns out to be typed as Object, the cast in EmailUI stays. Behavior is unchanged: the flag is still parented to `m_roleRightHand`, and the `itemTemp != null` check still holds. A compile is the main check. Spawning the hungry flag and the mail items once more confirms nothing shifted.